Removing a state from an audio enum leaves its current state position where it was. Removing an earlier state makes the enum report a different state, and removing the last state leaves the position past the end. The current state should survive unrelated removals and fall back sensibly when its own slot disappears.

Today RemoveEnumState only calls states.RemoveAt(pos) and never touches statePos or startingState. Its own comment admits that removing a state at or before them shifts or invalidates the current state. I would rather correct the indices where the list is mutated than have every reader clamp or re-search. When pos is before statePos, statePos should drop by one so it keeps naming the same state. When statePos now equals states.Count, meaning its slot was the last one, it should move back one. A statePos of 0 is left alone so it never goes negative. startingState needs the same handling.

I'll extend the existing setup test so it checks e.state(), not just the list. First, with statePos at 1, removing index 1 should leave "Loud". Then I add "Soft", set statePos to 1 and remove index 0, and the state should still be "Soft".